Spending in one menu panel can wipe out a purchase made in another. For example, a grenade bought in the loadout disappears, or silver comes out wrong, after a shop upgrade. Every panel should spend from the same save, and the silver display should stay current.

Right now `SetCurrency` does more than refresh the gold and silver text. It also reassigns `data` to a freshly loaded object. Any panel that grabbed `data` earlier keeps the old object. When that panel later saves, it writes its stale copy over whatever the other panels saved in between. That is how a grenade bought in the loadout can be lost once the shop saves an upgrade. The shop also loads its own private copy in `Start`, which makes the divergence worse.

I want `SetCurrency` to keep its job of showing saved balances rather than unsaved edits. So I'll load into a local `saved` and leave `data` as the shared object. The shop should then take `MainMenuScript.data` instead of loading its own copy, and fire "ShowCurrency" after an upgrade so the silver text follows. I'm not making every panel reload right before it spends. That only covers the panels that remember to do it, although the energy refill probably still needs a fresh load before it saves. Tests should pin down two cases. First, a grenade bought between opening the shop and upgrading survives, with silver and its text showing 1200. Second, salvage boosts and heist grenades both end at 1280 in the save and in the currency manager.